The infinite-boost countdown in the play menu shows only minutes and seconds, so any whole hours of remaining time are lost: 1h 05m 03s reads as 05:03. Players with longer boosts see a misleading timer. It should show hours whenever at least one hour remains.

Right now TimerUpdate loops while prefs.isInfinite is set. On each pass it subtracts DateTime.Now from prefs.infinite and formats the result as time.Minutes and time.Seconds, each padded to two digits. TimeSpan.Minutes is only the minutes component, 0 to 59, so whole hours never appear. A boost with more than an hour left looks much shorter than it really is. The comment above that line admits this.

My plan is to branch on time.TotalHours >= 1. In that case I print (int)time.TotalHours without padding, then the minutes and seconds padded to two digits, which gives 1:05:03. I use TotalHours instead of time.Hours so that spans of a day or longer show 25:00:00 rather than wrapping to 01:00:00. Below one hour the existing MM:SS format stays as it is. I also need to update the comment. A test should check that 1h 05m 03s shows as 1:05:03, that 5m 03s shows as 05:03, that exactly 1:00:00 uses the hour format, and that 25 hours shows 25:00:00.